On-device tests that start the app, such as the new ticket-SDK provider tests, need the app's stores to use a test database that already exists. They also need a real documents folder. Starting a session should set up both before the app boots, so that searches and stored results work.

Right now DeviceSession.Start sets XDG_DOCUMENTS_DIR to a "files" path under Data, marks the wizard as finished, and boots the program. Nothing creates that folder, and nothing makes sure the database exists first. The app's stores probably hold on to whichever database they open first for the rest of the process. If a test boots before the database is set up, or the documents folder is missing, tests that save queries and read back results through FlightQueryStore or FlightResultStore would probably fail or end up on the wrong database.

So Start calls TestDataBase.EnsureCreated before anything else. It also creates the files directory with Directory.CreateDirectory and passes its full path to XDG_DOCUMENTS_DIR. Because the stores keep their first database, every session in the process has to share the one test database; that is why this belongs in Start and not in each test. I still need to check that EnsureCreated does nothing when the database already exists. A test should boot two sessions in a row and show that both store and read results.